After a save on this cash-register settings form, the form reloads its data, and the password field ends up holding the stored encrypted value instead of being masked. The entry buffers also still hold what was typed before. After a save, the password fields should look and behave exactly as they do when the form first opens, so nothing stale is shown or resubmitted.

Right now the save path calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0), then checks callaza_l_clsRecordResult.CALLAZA_p_IsError and shows a message box on error. The refresh copies the stored, encrypted value back into the ERPT0 item, so the user sees it where a mask should be. The private buffers callaza_i_sRPT0, callaza_i_sRPT1 and callaza_i_sRPT2 also keep the last typed input. A later save would probably treat that leftover input as a fresh entry.

I'll fix it right after the refresh, before the error check, so the reset runs on both the success and the error path. I'll empty the three buffers and mask the items the same way the load does. If HRPTIS is "Y", ERPT0 is left empty. Otherwise it gets a row of asterisks matching callaza_i_sRPT.Length. ERPT1 and ERPT2 are cleared in both cases. I still need to check that the load logic really uses these same rules and that callaza_i_sRPT holds the current password length at this point. Pulling the masking into a shared helper would be tidier, but for now I'll mirror the load. A test should save, then check that no field shows the encrypted text and that the buffers are empty.